Uploading a replacement file for an existing document does nothing to that document. Between the moment the file reaches the upload handler and the moment the async save finishes, someone else can edit, check out or save the same document, and the save may then clobber their work or be clobbered by it. I want an upload that names its target document to lock that document immediately, and I want the lock released once the save completes. The existing upload-then-save test should show the document is locked after the upload and unlocked again after the save.

The upload test helper posts a multipart body to UploadHandler.ashx with only a repository parameter. It reads back a temp-file token, and the test passes that token as TempFileToken to DocumentHandler.SaveDocumentAsync. Nothing ties the upload to a document, so the server cannot protect the target between the two steps. That gap is the whole problem: the upload handler doesn't know which document the file is for.

I'll have the client tell it. The upload request gets a docId query parameter next to repository, and the handler locks that document when the upload is accepted. The save path then has to release the lock when it finishes. One option is to lock only inside SaveDocumentAsync, which would need no new parameter. I'm not doing that because the window I care about starts at the upload, not at the save. The server-side work belongs in UploadHandler and in the save code behind SaveDocumentAsync, and I still need to check where the lock call already lives. Uploads with no docId should keep working exactly as before, with no lock. An error partway through the save is the awkward case, because if the release only runs on success the document stays locked for good. The failure path needs a look for that. A save against a token whose upload locked a different document should probably not release anything it didn't take.

In the test I'll make the helper take a docId and make it private, along with WaitFor, because nothing outside this class should depend on them. I need to confirm no other test calls them as internal before I change that. The order inside the test changes too. The empty document is created first so its id exists before the upload. To read the lock state I'll add a small Locked helper. It calls ListingHandler.GetEntryInfo for that one id, takes the "rows" collection, and checks whether the single row has a "Locked" key. That assumes the listing leaves the key out for unlocked entries, which I should verify.

The test should pin down that the document is locked right after the upload. After WaitFor it should pin down that the save has no error, progress is at 100, the stored size matches the uploaded bytes, and the document is unlocked again.